The match file counter returns 0 both when the folder is missing or the first t1.txt/match1.txt pair is absent, and when only the first pair exists. Callers cannot tell "no pairs" from "one pair". Make the empty case distinguishable from a single pair.

Right now getMatchFileN starts matchFileN at 0 and returns the highest index of an unbroken run of pairs. So t1 to t3 with their match files gives 2, and a lone first pair gives 0. But an absent folder, or a missing first pair, also gives 0, and the doc comment admits the result cannot be read directly as a count. That ambiguity is the bug: a caller cannot know whether there is one training pair or none. I considered turning the result into a real count, but that would shift every valid index by one. Instead I'll start matchFileN at -1. Then "nothing" becomes -1, and the existing 0-based meaning for present pairs stays the same.

The early return for a missing folder probably just hands back matchFileN, so it picks up -1 without further edits, but I need to check that path and the first-pair check. Callers that loop up to matchFileN or test for 0 need a look, because they may treat -1 differently. Tests should pin absent folder → -1, missing first pair → -1, first pair only → 0, and three pairs → 2.